Saving the Z-Wave routing table as an image can fail with no sign of it. If the table is still updating, or if drawing or writing the PNG throws (for example because the size cache is not filled yet, or the chosen path cannot be written), no file appears and the user is not told. They may think the export worked. The save dialog's caller should learn whether a file was actually written, so it can show an error message naming the target file when it was not.

Right now `SaveAsImage` returns void. It bails out early when `updating` is set, because there is no routing_table to draw. The rest of the work sits in a try with an empty `catch { }`. If `routing_values_width` is null, or drawing or `image.Save` throws, the exception is swallowed. The brushes are disposed after the try, and control goes back to the dialog code, which cannot tell success from failure. The cause is that all failure paths are silent and nothing is passed back.

I'd rather not remove the catch-all or rethrow. Rendering has several ways to fail, and the dialog code only needs a yes/no. So I'll change the return type to bool and return false from the `updating` early exit. I'll keep a local `saved` flag that starts false and is set to true only right after `image.Save(file, ImageFormat.Png)` finishes. The method returns it after the brush disposal, so that cleanup still runs on every path that reaches it. I'll also update the doc comment and the comment about the null cache to say that false comes back.

The caller in the form then checks the result and shows a MessageBox with the file name when the save fails. Any other callers of `SaveAsImage` probably still need a look, since they can now use the result. Tests should cover three cases: saving while updating returns false and writes nothing; saving with no earlier paint, so the cache is null, returns false; and a normal save returns true and produces the 116 x 98 image with three nodes and a column_size of 20. A path that cannot be written should also give false.